The idle host's castle screen shows the wave, its progress, kills and fever mode, but it never says which experiment the idle template initialiser is running. A run played under one experiment cannot be told apart from a run under another. The castle header should name the current experiment mode when an initialiser is present.

Today the screen dump for the idle lineage opens the castle section with a bare "-- castle" line. It then prints wave, progress, kills and FEVER from the wave manager, followed by the monster list. The experiment mode lives on the GameIdleTemplateInitialiser's CurrentExperiment. The new test harness already finds that initialiser with FindObjectOfType, so the screen can find it the same way. That keeps this code from depending on a reference that the start object may not hold.

I'll append " (experiment <mode>)" to the header itself rather than add a separate line, so the layout other readers rely on keeps its shape. Before the bootstrap scene loads, or after the initialiser has been destroyed, the lookup returns null. In that case the header stays exactly "-- castle". I still need to check that CurrentExperiment is never null once the initialiser exists. A test should pin both cases: the mode appears in the header while the initialiser is alive, and the plain header appears without it.